Letters generated for a pledge or donation that is tied to a journal page come out wrong. The journal lookup fails because its join refers to the pledges table rather than the journal row, so the journal placeholders cannot be filled. Even when it runs, the page value is written where the journal date should appear, the date is never inserted, and there is no way to show the page value on its own. The wanted outcome is that %JournalDate shows the journal date, %JournalValue shows the page value, and the journal page type and currency come out correctly in both pledge and donation letters.

When a pledge or donation has a nonzero idJournal, the body builder queries the journal to fill the journal placeholders. The query selects from Journal and joins Currency on Pledges.idCurrency. Pledges is not in that FROM clause, so the statement cannot resolve that column. The journal placeholders never get the journal's data in either the pledge branch or the donation branch. The Replace calls after the query are wrong too. %JournalDate gets PageValue. A second replace on %JournalPageType uses JournalDate, but the first call has already replaced that token with the type name, so the second one probably does nothing. As a result the date never reaches the letter and the value lands in the date slot.

The join has to use the journal's own currency column, Journal.idCurrency. The journal detail form reads idCurrency from a journal row, so that column exists on the journal side. I could change the join to go through Pledges, but that would tie the lookup to one parent. The donation branch runs the same query, and the journal has its own currency either way, so joining on Journal is the clean fix for both. For the placeholders, PageValue goes under its own token, %JournalValue, and JournalDate goes under %JournalDate. The type-name replacement stays the single source for %JournalPageType. Any letter templates that expect the page value should probably be checked so they use %JournalValue, since %JournalDate now means the date.

Both blocks are near-identical copies, and I'll fix them the same way rather than merge them, to keep this change focused. PageValue is decremented elsewhere when a journal donor is removed, and it should still be a plain number. JournalDate is passed straight into Replace, so its text form will follow the default date-to-string conversion. JournalDetails keeps its existing null check. The lookup still reads row 0 with no check. If an idJournal points to a journal that no longer exists, that is a separate concern.

A test should build a pledge and a donation each linked to a journal with a known type, currency, value and date. It should render a template containing %JournalPageType, %JournalCurrency, %JournalValue and %JournalDate, and assert that each token becomes the matching field, with the date not shown as the value. It should also confirm that a record with idJournal of zero leaves the journal tokens untouched.